The HookEvents methods in the timeline view models release their event subscriptions with calls like WPFHelper.UnsubscribeToken(token, SomeEvent.Unsubscribe). Each one repeats the field name as both the target and the first argument inside a long static call, which makes these blocks noisy and hard to scan. I want the release-and-clear idiom to read naturally on the token itself, with identical behaviour. Nothing should change at runtime: the helper still returns null and the field is still cleared.

Today, in HookEvents, the swimlane view model first calls base.HookEvents(hook). It then releases five tokens: swimlane properties changed, layers removed, replaced, reordered and added. Each release looks like _token = WPFHelper.UnsubscribeToken(_token, Event.Unsubscribe). The helper unsubscribes when the token is non-null and always returns null, so a single assignment both releases the subscription and clears the field. That is what lets hooking twice never leave duplicate subscriptions. The pattern works. The problem is only how it reads: the static class name and the repeated token push the meaningful part, which event is being dropped, to the end of a long line.

I'll make the helper's first parameter a `this` parameter, so it becomes an extension method on SubscriptionToken. Each call site then reads _token = _token.UnsubscribeToken(Event.Unsubscribe). I'm choosing this over a new wrapper or a ref-parameter helper because it keeps the signature, the null return and the explicit field assignment exactly as they are. The existing static form also still compiles for any caller I don't touch. Calling an extension method on a null token is fine, because the helper already checks for null before unsubscribing.

Other view models use the same idiom, including the timeline-level one and the one that handles lane data source changes, and those get the same rewrite. The doc comment's example still shows the static form, so it probably needs updating too. The ordering and the `if (!hook) return` flow stay the same. Existing hook/unhook tests should still pass, and no new behaviour needs pinning down beyond confirming that a null token passes through harmlessly.